The merge options the user has set in the window (merged PDF file name, whether to merge PDFs, and whether to include a table of contents) get lost at two points. One is choosing a different folder. The other is saving the settings dialog, which reloads the current folder. After either, the options fall back to whatever the freshly loaded model or the defaults hold. They should keep the user's choices across both actions, so people don't have to re-enter them every time they switch folders or change settings.

The getters for MergedFileName, IsMergeChecked and IncludeTableOfContents return the current PrintModel's values or defaults. In the folder-picked handler, a new PrintViewModel is built and LoadFolder runs first. Only then are those getters read and pushed into the new PrintModel. At that point they already read from the new model, so the assignment is a no-op that just writes the loaded or default values back. The constructor comment describes this same order and calls it repeated on folder pick. That is right for startup, where there is nothing to keep, and wrong for a folder change. The settings-saved branch calls _viewModel.LoadFolder() directly. That probably rebuilds or replaces PrintModel too, so the user's values vanish there as well.

My fix is to read the three values into locals before the model is replaced or reloaded, then apply them afterwards. For the new view model I keep writing straight to PrintModel inside the existing null check. For the reload I go through the window's setters. That probably updates the model and raises the property-change notifications, so the bound controls refresh. I still need to check that the setters cope with a null PrintModel. I considered reordering the getter reads to happen before LoadFolder instead. That doesn't fit the folder-pick branch, because the view model itself is swapped. Capturing into locals handles both branches the same way. The constructor comment needs updating so it no longer claims the same order on folder pick.

Tests should do two things. First, set a custom merged name, toggle merge and the table-of-contents option, then pick another folder and check that all three survive. Second, do the same around a settings save. When PrintModel is null after loading, the folder branch simply doesn't apply the values.